The SKU attribute selector hands the selected attribute's own value list to consumers, so anything bound to it can add or remove values in shared attribute data. Consumers should get a view they cannot change. The attribute load call should honour its flag arguments.

When an attribute is chosen, the setter casts it to AliProductAttribute2ForSku and assigns skuAttribute.Values straight to SkuAttribute. That is the live list owned by the attribute, so a binding or later code that edits SkuAttribute silently changes the category's attribute data. The sibling processor has the same pattern. I wrap the list with AsReadOnly() in both places rather than copying it. That keeps one source of truth and still reflects the attribute's values without allocating a new list on every selection. This probably requires changing SkuAttribute's declared type to a read-only collection, and callers that mutate it need a look. A non-variant attribute or null still gives null.

The attribute load passes SelectedCategoryId.Value, false and true to ThreadProxy.Execute, but the lambda takes only x and hardcodes false and true in its call to GetProductAttributes. I switch to the three-parameter form (x, y, z) so those passed arguments actually flow through to GetProductAttributes. The values are unchanged, so behaviour should stay the same. The category id is still passed as the tag to EndLoadAttribute. A test should confirm that SkuAttribute rejects modification and matches the attribute's values, that it is null for a non-variant or null selection, and that attributes still load with the same flags.